The DMC1380 axis class does not do all of what the motion layer expects of an axis. It has no way to read the limit and origin switches. It takes no motion or home parameters from the caller. Homing ignores the configured direction. Setting an axis output does nothing, and card errors are dropped silently. The axis should report its switches, accept speeds and home settings, and home in the chosen direction. Outputs should really switch. Any failed card call should surface as an error. Features the card lacks should degrade in a defined, documented way.

At present the axis class wraps Dmc1380 but covers only part of what the rest of the motion code asks of an axis. SetOutput has an empty body. Home always calls d1000_home_move with the positive speed, so the home direction is never honoured. CheckError tests for a nonzero return code and then does nothing, so every failed card call looks like success. There are also no members for limit and origin state, encoder position, position compare, soft limits, motion parameters, home parameters, online target change or a timed output pulse. The shared axis contract probably requires these members, and the manager windows and AxisMap probably call them. I still need to check which interface the class must satisfy so that nothing is left out.

The switch states come from d1000_get_axis_status. I mask it with the AX_MOTION_IO_EL_PLUS, AX_MOTION_IO_EL_MINUS and AX_MOTION_IO_ORG bits of Ax_Motion_IO_DMC. SetMotionParams stores the values into the existing artVel, vel, acc and dec fields. The speeds are cast to int, so any fraction is truncated, and I accept that for this card. SetHomeParams stores homeMode and maps the boolean onto Direction. True means CCW, because that is what AxisMap.Home sends. Home then passes -vel when the direction is CCW, since the card takes a negative speed as a move towards CCW.

The card has no encoder, no position compare and no soft limits. For the encoder I could throw, but callers that read EncoderPosition would then break on this card. I make it read and write the command Position instead. SetCmpMode does nothing, like ClrCmp already does. SetSoftLimit returns false, so the caller can tell that no limit was applied. The card also has no call that changes a running target, so OnlineChangeTargetPos restarts the move with AbsMove. Each of these gaps gets a comment saying what happens.

SetOutput calls d1000_out_bit and writes 0 for true, because the outputs are active-low. ReverseOutput reads the present level and inverts it, sleeps for the given milliseconds, then restores the old level. I am inferring that GetOutput returns the raw level. That is what makes the true-means-0 mapping line up, and I should confirm it. Thread.Sleep blocks the calling thread, which is fine for short pulses. The IO class in the same project gets the same body for its empty ReverseOutput.

Finally, CheckError throws a DMCException built from the code cast to ErrorCode_DMC. This changes behaviour for every existing caller. Code that used to carry on after a failed call now gets an exception, so I need to look over the callers and decide where they should catch it. A code that is not defined in ErrorCode_DMC still casts fine, but the exception then names it only by its number.

Tests should check the following:
- CheckError throws for any nonzero code and not for zero.
- SetHomeParams(true, …) makes Home pass a negative speed.
- SetOutput(true) writes 0.
- ReverseOutput ends at the level it started from.
- Each limit property reads its own status bit.
- SetSoftLimit returns false.